When the server address is typed without a scheme, such as "localhost:8090", a search does not end with a connect error the way an empty or non-HTTP address does. Instead some other error probably surfaces. Such an address should be reported as "no server to reach", using the options' message, so the user sees a clear connect failure.

The transport's request setup already turns InvalidCastException and UriFormatException into a ConnectException, because an empty or non-HTTP address produces no HTTP request. A host-and-port string with no scheme probably fails in a different way when the request is created, most likely with a NotSupportedException for an unrecognised URI prefix. That escapes the filter, so BeginSearch's result carries the wrong error type. I add that exception to the same `when` filter and widen the comment. I could instead prepend "http://" to such addresses, but that means guessing what the user meant. It is also inconsistent with how a non-HTTP address is already refused, so I keep the single mapping to ConnectException.

In the existing test for Stop and connect errors, I add a case after the empty-address check. It sets ServerUrl to "localhost:8090" and asserts that the search result's Error is a ConnectException. While I'm in that file, I move the comment about replies written by a server. It currently sits above the Stop test and belongs on RepliesAreReadByTheProtocolsRules.